When the property grid for an XY plot is refreshed, the reference line point's X and Y rows are only half handled. The tag name and tag address rows appear when the axis maximum is a tag, with the address hidden on IEC projects. But when the maximum is not a tag, the value field that matches the axis' data type is not set up on refresh. So the grid can show the wrong field, or none, until the data type row is touched. After a refresh, the point's rows should look exactly as they do after changing the data type, for both axes.

Right now the refresh logic rebuilds the four reference-line tag descriptors directly. TagName_RefLineX_Axis is browsable when RefLineMaximum_X equals TagList._Max[1]. TagAddress_RefLineX_Axis needs the same condition plus !CommonConstants.g_Support_IEC_Ladder. The Y pair mirrors this against RefLineMaximum_Y. Nothing in that block touches the per-data-type value rows that should appear when the maximum is a constant. Those rows keep whatever browsability they had before, so after a refresh they can disagree with the selected data type.

The visibility rules for these rows probably already live in ShowHideReferenceLineProperties and ShowHideReferenceLine_YProperties, which the data type rows appear to use. A third inline copy in the refresh path would drift from them. Instead, I want the refresh to call those helpers with the indices of DataTypesx_axis and DataTypesy_axis. Then one piece of logic covers both cases: the tag rows when the maximum is a tag, with the address suppressed on IEC, and otherwise the value field for the axis' data type. I still need to check that both helpers apply the same TagList._Max[1] comparison and IEC check as the inline code, so the tag case does not regress. I also need to check that they only rewrite _xyPlotPropProps entries and do not trigger a grid refresh themselves, which could recurse.

The order matters. These calls must stay before the label and control-feature helpers, which run last on purpose so they can override shared entries. A test should cover each axis independently. With the maximum as a tag on a non-IEC project, tag name and address are both visible. On an IEC project, only the name is visible. With a constant maximum, only the value field for the selected data type is visible. The X and Y axes should be set with different configurations at the same time, to catch any mix-up between them.